Today the DTM does nothing with the events an IO-Link device reports. The diagnosis list on the device's diagnosis page stays empty, and the frame application never learns that a warning or error occurred. After every connection, the device's events should be collected and kept in the diagnosis list. Each new event should also be reported to the frame as a message that gives its type, mode, instance and code. Operators then see device diagnostics where they expect them, without polling the device by hand.

Right now the DTM constructor adds the components, including the SDK manager and the label module, reads the export setting, and stops there. The communication module is never connected to device events, so nothing fills the diagnosis list variable (VAR.displayListDiagnosisList in the DEVICE data set) and nothing passes events on to the frame. The comm module (DtmComm) probably already knows how to subscribe to IO-Link events after a connect. What it lacks is somewhere to store them and someone listening.

In the constructor, once the modules exist, I plan to hand DtmComm the business object's diagnosis-list variable through SetEventListVariable and to subscribe to IoLinkEventListChanged. The comm module then keeps the list current itself, and the UI shows it as it would any other variable. The handler walks e.EventList, formats each IoLinkEventData with Serialize(), runs the result through GetLangStringMsg using the list variable's name as the key, and raises Events.OnErrorMessage. I am not having the business object poll the device, because the comm layer already sees each connect and can resubscribe every time. I still need to check two things: whether e.EventList carries only the new events or the whole list, since the frame should hear about each event once, and which thread the event fires on.

While in this file I am also fixing the comment on CFUNCID_EXPORT. ExportToFile("") actually asks the user for a file and returns false on cancel. A test should use the simulated sensor to raise an event and check two results: that the diagnosis list variable holds it, and that the frame gets exactly one message in the "type, mode, instance, code" form.